Several local variables in the services are named in PascalCase, for example the connection and mount flags in the storage status check and the vehicle id in product processing. This breaks the C# convention of camelCase locals, triggers style warnings and makes locals easy to mistake for properties. Rename them with no change in behavior.

In the status loop, the output with its newlines removed is checked twice. `IsConnected` is true when the value equals "Connected", ignoring case. `IsMounted` is true when the value contains "on /mnt/cameraRecord". For `R5_SSD_256G` the mount flag sets `Status` to OK or NA and decides whether `LastUpdate` moves forward. For every other name the connection flag does this. Both are plain locals with capital first letters, so at a glance they look like members. The same thing happens in `ProductServices`, where `VehicleId` reads like the DTO property it is assigned to, as in `VehicleId = VehicleId`.

I'll rename them to `isConnected`, `isMounted` and `vehicleId` and update every use in the lambdas and object initializers. Property names on the DTOs have to stay as they are, only the right-hand sides change. Nothing here is about logic, so no new test is needed. The existing tests for the status and product paths should still pass unchanged.